The test that the server keeps exception reports calls the click-report send directly and reads back the file whose name it returns. That is not how the client usually reports problems: it writes to its own exception log, and a background upload sends the log to the server. The test should prove that a message written to the client's log ends up among the server's kept exceptions. The separate sign-in test is to be dropped from this suite.

Today ExceptionReportIsKeptByTheServer builds an ExceptionInfo, hands it to SendExceptionProcess.SendClickException, and opens the file under the root's "exceptions" folder by the name that call returns. That covers only the direct click-report path, not the logging path the client relies on most of the time. I want the test to go through EventLogProcess.Write and then EventLogProcess.SendAllExpception, the spelling the code uses. The upload runs in the background and returns no file name, so the test cannot open a known file. It has to search the exceptions folder for any file whose text contains the message. To make that match unambiguous, the message carries a fresh Guid, so files left by earlier runs or other tests can't satisfy it.

Because the upload is asynchronous, the check polls. It guards on Directory.Exists, since the folder may not exist until the first report arrives. It retries up to 300 times with a 100 ms sleep and then asserts the result, which keeps a slow upload from failing the test while still ending it. This needs Func, Linq's Any and Thread.Sleep, so the usings still need a look. I am also removing SignInGivesTheAccountsUserAndRefusesAWrongPassword, which checks the user id, the session id length and the wrong-password refusal through SynchronizeProcess.SignIn. Other tests here still sign in through Client, which probably exercises that path indirectly.